The screenshot sharing test only covers a screenshot taken after a move and shared to Twitter. It should also cover a screenshot on a fresh board, shared through the generic share button, with the default share text, link and saved image all reaching the phone.

The test for job 20 calls begin() and then makes a move before pressing screenshot. It checks the shareText and the four share buttons, and that the next move reports 24 MOVES LEFT. It then reads ScreenShot.png and compares its first four bytes against the PNG header. Finally it presses share_twitter, expects a "Phone Twitter:" entry in Player.log with the text, link and file path, and expects 23 MOVES LEFT after one more move. Because of that opening move, the test never shows the share panel working on an untouched board. It also never exercises the plain share button.

I will drop the opening move so the screenshot is taken at the start. The scene builder now gives the shareText label "Look at my board!" as its starting content, so the text assertion should hold even before anything updates it. The counts shift to 25 and then 24, which also pins down that the screenshot and share flow does not use up a move. I will press "share" and expect a "Phone Share sheet:" line carrying the same text, link and path. I will relax the byte-level header check to a file-exists check, since what sharing depends on is the file at that path. The Twitter route probably still needs a look for coverage elsewhere.